The file memo box reloads its contents from disk every time the memo view is refreshed, even when the current file has not changed. Typing is disrupted: the text is reset and the caret and scroll position are lost. The memo should reload only when the file changes.

Right now the refresh routine calls SaveFileMemo and works out whether the memo is shown. It then sets fileMemoPath from CurrentTab.FilePath, clears tbxFileMemo.Text and reads the ":memo" stream again. Any refresh therefore rebuilds the box, including one triggered by an event on the same tab. I'll compute the new path into a local, set Enabled from it, and return early when it equals the stored fileMemoPath. Only a real change of file clears the box and reloads. When the path goes from a file to null, for example an unsaved tab or the memo being hidden, the values differ, so the box is still cleared.

Since the box now survives refreshes, SaveFileMemo would probably keep rewriting the stream on every call, because Modified is never reset. Its guard condition still needs a look. I'll clear tbxFileMemo.Modified after a successful write so only real edits are written. A test should check three things: repeated refreshes on the same tab keep the text and caret, an edit is written once, and switching tabs loads the other file's memo.